The compare-setting tests close the comparison window as soon as it becomes visible, before any comparison has actually run or finished. Because of that, the tests can pass without exercising the comparison at all. The window should stay open until its comparison has ended, so the tests cover the real run.

The Answerer helper watches open forms while the test thread sits in ShowDialog. It answers any MessageBoxForm with Answer and records its caption and text. It also records the title of any FrmCompare and closes that form as soon as the form is visible. So the comparison window is probably torn down right after it appears, and whatever the comparison does afterwards is never reached or observed. What I want to key on is that the comparison has finished. The form's lblMessage being non-empty looks like the sign that a result has been posted, and TestHost.Main().cImageCompare.IsRun being false confirms the worker has stopped.

Checking both guards against closing in the gap where a message is set but the run is still winding down. Find("lblMessage", True)(0) assumes the label exists, and I need to confirm it is always present. I also need to confirm that IsRun is reachable from the test host. The doc comment has to say the window is closed after the comparison ends. A test should check that Seen gets the FrmCompare title only after a completed run.